The payment plan options for a schedule filter twice by measured/unmeasured type. The plans are already fetched for that type, so the second filter is redundant. In the worst case it can hide valid plans. Only Direct Debit plans should be offered, keeping the type the API already applied.

When the plans task has completed, the view model takes its result and sets AvailablePlans to the plans that match the schedule's IsMeasured flag, mapped to AvailablePlanType.Measured or Unmeasured, and that also have a DirectDebit payment type. The request that produces these plans probably already asks for the schedule's measured or unmeasured type. If so, the type check repeats the server's filter. It may also disagree with the server: the plan model's Type field looks like it holds a PlanType value such as Planned, not the measured/unmeasured kind. That mismatch could wrongly empty the list.

I'll keep only the DirectDebit filter and reword the comment to say the type was already chosen when the plans were requested. With AvailablePlanType gone, I still need to check whether the MobileApp.Shared.Interfaces import is used anywhere else in this file before dropping it. A test should pin down that every returned Direct Debit plan is offered, and that other payment types are excluded.